Small bits of clutter in the log-sending code make it harder to read. An incoming string is copied into a throwaway local before JSON parsing, and the score-total line ends with a stray extra semicolon. Tidy these up without changing any behaviour.

In LogSender, the handler copies the incoming data string into a local, dataStr, only to pass it straight to JsonMapper.ToObject. Strings are immutable and data is not reassigned before parsing, so the alias does nothing, and I can parse data directly. The _pointTotal line computes Score times pointIncrease, casts to int and stores the result as a float, then ends with a doubled semicolon, which is an empty statement. I drop the extra semicolon. I leave the int-then-float truncation alone because its comment describes it as intended.

This is a pure readability cleanup, matching similar tidying going on elsewhere, such as inlining a temporary return in GameRecordUtil.GetInt. Nothing observable should change. The check is that it compiles and that the parsed jsdata["status"] test and the uploaded point total come out the same as before.